Network request code calls opaque methods such as `kye` and `kcr` to send server requests and store the returned user-game record. Callers can't tell what these calls do. They should carry descriptive names so request and reward code can be read and maintained.

In this file, the user-settings request and the shared `Reward` helper both send their request through `GameServerClient.GetInstance().kye(name, send, result)`. On an "ok" result, `Reward` hands `_user_game` to the session's `kcr`. Nothing about these names says they send a request or replace the user's game record. I'm renaming the client method to `SendRequest` and the session setter to `SetUserGame`. Call sites pass the same arguments and keep the same "ok" check and `event_attendance` handling.

I'm renaming rather than adding wrapper aliases. Aliases would leave two names for one thing. The name `kye` also exists as an item-equip overload in another partial of the client, and keeping both meanings would stay confusing. So every caller has to move together: the friend-invite, message, shop purchase and expedition code, plus related renames like `SetVip` and `AddRewardItems`. Other callers probably remain and still need a look. A clean compile pins it down, and a reward request should still update the session's user game.